Card-ranking code in the hand evaluator uses bare numbers like 1, 13 and "+13" for rank bounds and the high-ace value. Readers have to guess what they mean, and they can drift from the card definitions. Rank logic should read in terms of named card ranks and the rank count, and behave exactly as before.

Right now the ace-high case in the straight-style check sets val to ACE plus the literal 13, and TwoPair loops i from 1 to 13 and j from i + 1 to 13 and indexes _rankCountNoWild by casting those integers to CardData.RANKS. Those literals only work because ACE happens to be 1, KING 13, and NUM_RANKS 13. Nothing in the code says so. The same pattern shows up in the other evaluator loops, the deck size, the jacks-or-better setup and card parsing, so I'm replacing them all together.

I'm using (int)CardData.RANKS.ACE and (int)CardData.RANKS.KING as the loop bounds, not NUM_RANKS. The loop walks concrete ranks, and the enum may also hold JOKER, which has to stay excluded. For the ace-high value, NUM_RANKS is the right term, since the ace is moved one full cycle above itself. Behaviour should be unchanged, so tests should confirm that two pair and ace-high straights still evaluate exactly as before.